Local variable names in the Modbus RTU packet code are vague or misleading. Examples are tempTarget in the generic read request parser, and num, fieldLength and byteInSegmentCount elsewhere. Readers have to work out what each holds. I want names that say what each variable means, with no change in behaviour.

In GenericReadRequest's TryParse, the base ModbusRtuPacketBase.TryParse runs first. Then the target is cast to GenericReadRequest and stored in tempTarget. The code checks FunctionCode against ProperFunctionCode and reads StartingAddress and Quantity as big-endian 16-bit values from startIndex through startIndex + 3. The name tempTarget makes the variable sound short-lived or scratch, but it is the packet being filled in. I rename it to packet, which the coil parser already uses. That makes the files read alike. I could also rename the target parameter, but it is part of the shared TryParse shape, so I leave it alone.

The same pass covers neighbouring files. num becomes bits in the coil packing and unpacking. fieldLength becomes countIndex, because it holds a position, not a length. byteInSegmentCount becomes remainingByteCount, because it counts down. Every rename is local, so the byte layout, the null and function-code checks, and the return values stay exactly as they are. Existing parse tests should pass untouched. If any are missing, a round-trip test on StartingAddress and Quantity would pin the byte order.